Drawing a rounded rectangle leaks a GDI+ graphics path every time it is called, and the helper's own comment admits the path is never disposed. Since this runs during painting, the leak grows with each repaint. The path should be released once drawing finishes, with the visible output unchanged.

Right now DrawRoundedRectangle gets a GraphicsPath from CreateRoundedRectanglePath. It saves the caller's SmoothingMode and switches to AntiAlias. Then it draws the path and puts the mode back. The path itself is dropped without being disposed, so it waits on the finalizer. Paint code calls this often, so the unmanaged handles pile up. The fix is a using block around the path. The smoothing save and restore stays the same inside it, and the comment loses its "not disposed" sentence.

I'm choosing using over a manual Dispose call at the end. The path is the only thing this method creates itself, and using still releases it if DrawPath throws. The pen belongs to the caller, so I leave it alone. I should still check whether CreateRoundedRectanglePath ever returns a shared or cached path, because disposing that would break other callers. It probably builds a new one each time. The same cleanup belongs in the other paint code that creates brushes, pens, string formats and paths on every call. A test should check that the drawn pixels stay the same and that the caller's SmoothingMode comes back unchanged.